In the shop scene, the code that moves unlocked cars' counter objects out of view declares a throwaway `int i = -100` in every branch, only to assign it to the position's y. This is noisy and repetitive. Simplify it so the intent is clearer, keeping behaviour identical.

For each of the four cars, the method checks `PlayerPrefs.GetInt("CarN") == 1`. If the car is unlocked, it copies `CarCounting[N].transform.position`, sets y to -100 through a local `i`, and writes the position back. The local does nothing but hold the literal. Assigning -100 directly to `position.y` reads better and gives the same float value, so the objects still end up at y = -100 with x and z unchanged.

The four near-identical blocks invite a loop over the indices, but I'm keeping this step minimal and only dropping the redundant local. The branch structure and keys stay the same. That way behaviour is clearly preserved and a later refactor can be reviewed on its own. The other files being touched probably have the same pattern and still need a look. A check should confirm that with CarN set to 1, CarCounting[N] lands at y = -100, and that with it unset, it stays where it was.